The game test fixture can only reach the menus reliably, and the tests now need to play a level: drive the bike, shoot an enemy, run into a mine, win a mission and check the stored score. Today each test frame's length depends on how fast the machine renders. Under the software renderer that makes physics and timers drift from run to run, and some multisampled draws crash that renderer outright. Every frame should advance the game by exactly one sixtieth of a second whatever rendering costs, drawing must not crash, and the main-menu helper should leave the save game loaded.

Today the fixture steps the game with Game.RunOneFrame, both in Frames and in RunUntil, and the constructor warms up with Frames(2). RunOneFrame goes through the framework's own timing, so the game time a test sees probably follows the wall clock. On a slow software renderer one frame can stand for a lot of real time, or the framework may catch up with extra updates. Menu tests tolerate this. The new gameplay tests do not: a bike holding throttle for 90 frames, shots landing within 180 frames, a mine reached within 120. They need each frame to mean the same amount of simulated time.

I want to own the clock instead. The fixture will keep one GameTime, set ElapsedGameTime to a sixtieth of a second on every frame, add it to TotalGameTime, and call the game's non-public DoUpdate and then DoDraw by reflection. I considered switching on fixed time steps in the game. That still ties how many updates happen to real elapsed time, and it changes production settings for the sake of tests. Calling the two methods directly gives exactly one update and one draw per frame and leaves the game itself untouched. The constructor keeps a single real RunOneFrame, probably so the framework's first-frame setup still goes through its normal path. After that, every step goes through the new per-frame method.

The llvmpipe crash is a separate problem. Some multisampled draws fail under it, so I set Game.graphics.PreferMultiSampling to false right after constructing Moto, before the first frame creates the device. A comment will say why, so nobody turns it back on for the tests.

Other adjustments follow from this. ToMainMenu will run two extra frames after reaching StartMenuState, so the save game is loaded before a test reads or changes scores. The score tests depend on that. I'm adding a helper that keeps pressing keys until a condition holds, with a cap on presses, for menus that need a few tries. I'm also adding a static reflection reader for private fields, because the tests check things like enemiesDestroyed, playerHealth and contactRearWheel, which the game doesn't expose. Moto also has to expose graphics to the test assembly; that still needs a look.

The tests should pin down behaviour that only deterministic time makes stable. The bike should land nearly at rest and cover more than 100 units in X over 90 frames of throttle while staying within 20 units in Y. A tank placed ahead should die under fire. A mine should lower health. Start should pause. Won missions should keep their score in the right slot whether reached from the campaign or from mission select.